The adjustment binding view models no longer build against the updated shared fitting framework: the side-enumeration and command APIs they use have changed shape. They should compile again and keep their behaviour, so the other-side preview check and the selection command still work.

This view model reads the other ear's preview state through Mediator.IsPreviewed(FittingSide.OtherSide). It also builds _setIsSelectedCommand as a DelegateCommand<bool?> using a named argument, DoWork. Neither form exists any more in the updated framework. The same migration touches sibling files: FittingSide.Stereo becomes Binaural, foreach loops over SideHelper.BinauralSingleSideIterator get explicit Side types, and a few calls gain extra arguments. So this is an API catch-up, not a logic change.

The natural replacement is Side.OtherSide(), which derives the opposite ear from this view model's own Side. That probably matches what the old static member stood for here, but it is worth confirming. For the command I only rename the named argument to execute, because the lambda that sets IsSelected stays the same. I also update the nearby comment so it no longer names the removed member. A test should pin two things: the ToolTip change notification fires only when the opposite side is not previewed, and executing the command with true, false or null sets IsSelected to that value.